Rows of logged values come back from the database empty or half-filled. Equipment type, parameter name, units, data type and ESA cannot be assigned at all. The string and "user preferred" views of the value, trigger value and priority never hold anything. Other code that loads these rows generically from a query cannot fill them. I want a logged-value row to be fully populated from a query row whose columns carry the property names. Its display strings should always match the underlying numbers, formatted the same way whatever the machine's culture, so grids and exports show real data.

Right now this data object declares a group of get-only auto-properties that nothing ever writes. These are ValueAsString, UserPreferredUnit, UserPreferredValue, UserPreferredTriggerValue, their two AsString variants, and PriorityAsString. With no constructor assigning them, they stay null or zero forever. EquipmentType, ParamName, Units, DataType and ESA are also get-only, so a loader cannot put the query's text columns anywhere. The class also has no way to fill itself from an IDataRecord, unlike the rest of the data objects that the loading code expects to hydrate row by row.

The fix splits the properties into two kinds. The ones that come straight from columns become settable. The ones that are only views of other properties become computed: ValueAsString from Value, PriorityAsString from Priority, and so on. I prefer computing them over storing them. A stored string could drift from the number it describes if Value or TriggerValue is later changed, and a computed one cannot. All of the string views format with CultureInfo.InvariantCulture, so a value never renders with a comma decimal on one machine and a dot on another. That matters because these strings end up in exports and comparisons.

For now the "user preferred" properties simply mirror the stored Value, TriggerValue and Units. The static UnitConverterAdapter is still sitting in the class. Whether the preferred view should go through it is something I still need to look at. This step is about getting real data into the row at all, not about unit conversion.

For filling the row I'll write an explicit method that reads each column by name through Helper.GetField<T>, the same way the sibling objects are getting theirs. A reflection-based mapper from column names to properties is the obvious alternative. But it would hide type mismatches and quietly skip any property it cannot write. The explicit list makes every column and its CLR type visible. Here TriggerValue and Value are read as double, Snvt, Priority and the counters as int, and FromInternalLog as bool. The column names have to match the query exactly, and they are not uniform across objects. This row uses LogsFromPC and LogsFromInternal, while the parameter view uses LogFromPC and LogFromInternal. So I need to check the logged-values query aliases against this list. I also want to confirm how GetField treats DBNull and missing columns. Message, RawDataHex and PumpSet in particular may well be null in older logs.

The other data objects get matching hydration methods in the same pass. The device/logged-set record gets a computed TotalLogCount and equality on DeviceID plus SystemId, so the loading code can treat every object uniformly. Callers that used to read the derived strings will now see values instead of nulls, which is the point. It is still worth a look for any code that checked those strings for null.

A test should build a record with every column populated, hydrate a row, and assert each property, including the bool and DateTime fields. A second test should run under a culture with a comma decimal separator and check that ValueAsString, UserPreferredValueAsString, UserPreferredTriggerValueAsString and PriorityAsString use invariant formatting. A third should change Value after hydration and confirm the string views follow. Finally, one case with null text columns should pin down whatever GetField is meant to return for them.